Event handlers check CREventTypeVerb against several names for the same operation: Add, Edit, Modify, Change and Delete. The verbs should be one consistent Create, Update and Destroy set everywhere. Handlers that use a different name for the same operation are confusing and easy to get wrong.

The company soil sample packages handler, like most of its neighbours, reacts to three verbs from the event args. On Add it adds a new row by CompanySoilSamplePackageID. On Edit it refreshes the matching rows. On Delete it removes them. Elsewhere the same ideas go by Modify or Change. So the verb vocabulary has drifted, and any handler that tests for a synonym the event source never raises quietly does nothing. I'm settling on Create, Update and Destroy and renaming the enum members rather than keeping alias values. Aliases would leave the ambiguity in place and make switch-style comparisons harder to reason about.

Each handler needs only its verb names swapped. The branch bodies and the CompanyID filter stay exactly as they are. Every other consumer and every place that raises these events has to move in step, or the build breaks. The enum definition and the event raisers are probably elsewhere and still need a look. A test should raise each verb for a matching company and check add, refresh and remove on Packages. It should also check that events for other companies are ignored.